The 合同分类 screen and the category tree in the supplier directory (材料供应商目录) do not show their categories by name the way users expect. Headers should read 分类编码|分类名称 and 类别编码|类别名称, and category names such as 材料采购合同 should be visible, so users can pick categories by name instead of only by code.

The test class already opens module frames with Open, reads grid headers with Titles, and finds grids by PersistentValue. No test covers the category trees yet. The problem is that the contract-category grid (Data.GSF on MODULE.HTFL) and the supplier-category grid (GYSLB.GSF on MODULE.CLGYSML) need to carry a code column and a name column, and the name column needs to hold readable category names. The cause probably lies in the module definitions or seed data. I only add a test here, so that side still needs a look.

The test should check the exact header strings for both grids. For the contract tree it should also check that some row's second column (index 1) reads 材料采购合同. To do that it should scan every row with GetCellText up to RowCount, not rely on a fixed row, because the row order may change. One header check is enough for the supplier tree.